When a run ends, its results are never sent to the event server, so finished runs add nothing to server-side events. Each completed run's contribution should be submitted. In development builds, the server's answer should be visible on screen so testers can see whether submission worked.

At the end of a run, RunSuperState processes and saves challenge progression, then applies mSessionStats to the active profile. Nothing reports the run to the event server. The event server client under Assets.Scripts.Network.NetworkController probably already offers ProcessContribution taking the session stats and a callback with a success flag and a contribution value. I'll call it right after the challenge saves, while mSessionStats still holds this run's numbers, and before the profile update.

The request always goes out. Only the feedback is limited to debug builds: the callback returns early unless Debug.isDebugBuild. For display I create a Debug_EventServerContributionDisplay lazily on a new GameObject and keep it in a field, so later runs reuse it instead of adding another object each time. The callback may run after the state has moved on, so it must not depend on anything but that field. A test should check that a release build creates no display, and that repeated callbacks update the same display with the latest success flag and contribution.